Updating a cUnit whose UnitId is null fails silently. The record was saved with an empty-string UnitId, but the update key looks for a null UnitId, so no row is matched. Such records should be updatable like any other.

In SetUpdateKeyParameter for cUnit, the key parameter for UnitId is bound to DBNull.Value when obj.UnitId is null. According to the existing comment, the data parameter for the same column writes an empty string in that case. A unit saved with a null UnitId is therefore stored under "". Any later update keyed on that object compares the column against NULL, and in SQL that matches nothing. The update touches zero rows and raises no error.

The simplest consistent fix is to bind the key the way the data parameter binds the value, with obj.UnitId ?? "". The other option would be to write NULL on save, but that would change stored data, and since UnitId is used as a key, null keys would be awkward. cStoreSafe and cReceipt have the same DBNull-versus-empty mismatch in their update keys, so I am aligning those too. A test should save a cUnit with a null UnitId, modify it, update it, and assert that exactly one row now holds the new values under "".